Image validation through BaseCommon.ValidatePicture is about to take its message and picture-list arguments by reference rather than as output-only parameters. This content control, like every other caller, must follow that convention so the arbitration client builds and validates attached pictures as before.

UcInsureAuditContent gathers the keys of m_Image into sourceData and calls new BaseCommon().ValidatePicture with a null id. It passes errorMessage and datas as out arguments, along with sourceData and HandleProcess. If the call returns false, the control shows errorMessage in a notice box and stops. The validation method's parameters are moving from out to ref, so this call has to pass ref as well. errorMessage is already set to null before the call, which a ref argument needs. datas must also be definitely assigned before the call. It is declared outside these lines, so I still need to check that it has an initial value.

Other callers change the same way, for example the one that passes applyInfo.Id with message and pictrueFileList. I am also adding a using for NORRAREL.SecurityCenter.Core, probably because something in this file now needs that namespace. A test should confirm that a failed validation still shows the message, and that on success datas holds the processed pictures.